The monitoring service still uses monitoring states and runtime target names that no longer match the shared enums the start and stop services now use. Entering editor monitoring mode and routing each runtime type to its starter need to follow the same vocabulary so monitoring and application start behave the same across services.

The editor-mode run posts a busy status message and then publishes MonitoringStateChangedEvent with MonitoringState.EditorActivity. The download-and-start switch sends AppTarget.Forte to IFbrtApplicationStarter.DownloadAndStartApplications. It sends AppTarget.Pharos down the path that checks the comm handler and resolves the starter named for the runtime. The sibling services have moved to a smaller set of values. The start service publishes MonitoringState.Off after a start attempt, the stop service publishes MonitoringState.Off when it completes, and runtime switches use AppTarget.BrivoVia and AppTarget.UserInterface. This file is out of step with them.

I map by behaviour, not by the old name. The case that calls the FBRT starter becomes UserInterface, because the start service routes UserInterface the same way. The case that uses the comm handler and named starter becomes BrivoVia. Opening editor monitoring is the turn-on point, so it publishes On. I am not adding aliases for the old values, because that would keep two vocabularies alive. Subscribers to MonitoringStateChangedEvent probably need a look to make sure they react to On. Tests should check that each target reaches the right starter and that opening editor mode publishes On.